The generated WMI wrapper classes have a comparison routine that checks an instance's properties against a freshly queried instance. Whenever a string property on the expected side is null, this routine crashes with a NullReferenceException instead of reporting a difference. Getters fall back to a default only when reading the property throws ManagementException, so a null stored value reaches the comparison unchanged. Null string properties should compare cleanly across every wrapper: a null on one side only is reported as a mismatch, and null on both sides counts as equal. Existing mismatch reports for non-null values should not change.

Each string property is checked with an instance call, such as DeviceInterfaceFilePath.CompareTo(instances[0].DeviceInterfaceFilePath), and compared against zero. A null on the left makes the call dereference null and throw, so the whole check fails instead of appending an "Expected X={0}, got {1}" line. A null on the right does not throw, because CompareTo treats null as smaller, so that case already shows up as a mismatch. The failure depends on which side happens to be null. The same pattern is repeated for LockString, DriverVersion, BusDriverName and DriverBuild here, and for Name, Revision, Memo, OutputFile and other properties in the sibling wrappers.

I plan to switch every call to the static String.Compare(a, b). It accepts null on either side: two nulls give 0, and a single null gives a non-zero result. It also uses the same culture-sensitive ordering as CompareTo, so results for non-null strings do not change. I rejected ordinal equality (== or string.Equals) because it would quietly change how culturally equivalent strings are judged. I also rejected coalescing to string.Empty, because that would make null and "" look identical and hide a real difference. The numeric and bool checks use != and need no change. The dict skip keys keep working exactly as before.

Several nearby comments are wrong or muddled. Some call CompareTo "ordinal-insensitive" or "ordinal-by-culture", or explain the null requirement. I will drop them or reword them so they name String.Compare. A test should construct a wrapper with a null string property on the expected side and a non-null value on the queried side, and assert that a mismatch line appears and nothing throws. It should also check that null against null produces no line, and that differing non-null strings are still reported. The wrappers not covered here probably need the same sweep.